The GetDataCount overloads in the generated database table classes store the row count in a temporary local and then return it on the next line. The wanted outcome is to drop that redundant step in every table class consistently, with results unchanged, so the boilerplate is shorter and easier to read.

In this class, both GetDataCount overloads call DataBaseMgr.GetInstance().dynamicDBA.GetRowCount, one with tableName alone and one with tableName plus the col, op and value arrays. Each puts the result in a local called num and then returns it. The local serves no purpose. The same pattern appears across many sibling table classes, where the local is named count or result. I want to return the call's result directly so every table class reads the same way.

Behaviour must not change. The same GetRowCount overload gets the same arguments and returns an int, so the only difference is the missing local. I keep the existing comments as they are. One says the count comes from the table and can differ from dataMap.Count. The other says col[i], op[i] and value[i] form one condition. The other table classes need the same edit. No new test is needed beyond checking that the project still compiles and that any existing count checks still pass.